When game data is missing, the "Drift City game data not found" message cannot be seen through the `screen` command, which reports "(no open UI)". Someone driving the game only through its text interface cannot read the message or the `-gameRoot` hint, and has no way to quit. The message, with a working Quit button, should appear like any other screen.

At present, booting with no install leaves `Play("screen")` reporting "(no open UI)". The test has to reach into the scene with `FindAnyObjectByType<MissingInstallMessage>()` and read its `Text` to confirm the `-gameRoot` hint. The message is probably drawn in some way the screen dump does not walk. So a text-only player sees nothing, and a user learns of the problem only by looking at the engine. I want the message to show in the dump under the heading "[Missing Install]", with its text as a label and a Quit button that accepts clicks. `UiManager.Instance.Find(10000)` should still return null, because this is not a regular game window.

The test should check that the dump starts with the heading and the label text, that it contains `-gameRoot`, and that it ends with the Quit button line. It should then send "click Quit" and assert that `Engine.HasQuit` is set, so the button actually ends the run and is not just rendered. The credits test may need the same treatment so that rows which are displayed also show up in the dump. How the dump collects rows still needs a look.